When a dictation's special instruction file is corrupt, the check for whether it is a valid special instruction file throws, and loading the dictation fails. A corrupt instruction file should not stop the dictation from loading. It should be treated as if no instruction file exists.

Right now, after initializing m_SoundFile with the full sound file path, the code builds the candidate name with MakeSpecialInsFileName. It then calls FileExistsAndIsSpecialInsFile directly inside the if condition. If that helper throws, probably while reading or parsing a damaged file, the exception escapes and the rest of the setup never runs. If it returns true, m_sSpecialInsFile is set to the candidate name.

I'll evaluate the check into a local boolean inside a try/catch. Any exception will mean "not a special instruction file", so the existing branch is skipped and m_sSpecialInsFile is not assigned there. I'm catching broadly on purpose, since corrupt content can fail in many ways. I'll still need to check whether the else path or later code expects the file to be absent rather than merely ignored. A test should hand in a corrupt instruction file and confirm the dictation loads with no special instruction file set. It should also confirm that a valid file is still picked up.